When a report file is held open by another program, saving it fails, yet the user is never told. No error message appears and the report is simply missing. A blocked file should produce the saving-error message so the user knows the report was not written.

Invoke runs the write through SafeHandleFileBlockedError, and the handler it passes calls SavingCanceledAction(exception.Message). SavingCanceledAction returns an Action that shows the error, but that Action is discarded. Invoke then always returns Actions.DoNothing, so a blocked file ends up looking like success. The comments say the blocked case should become an error message and the rest of the batch should be skipped. Probably the caller uses the returned continuation to decide both.

My fix is to keep a local continuation that starts as Actions.DoNothing and have the handler assign the result of SavingCanceledAction to it. Invoke returns that variable, so success still returns DoNothing. The catch for FaultException<HumanReadableException> needs a check to confirm its result reaches the caller in the same way. A test should hold a report file open with FileShare.None, save that report, and assert that exactly one shown message starts with the Reports_SavingError text.